Opening the print preview window must not change how the document prints afterwards. Today a print controller set on the print document, such as a preview controller used by tests, may not survive a preview, so a later print can bypass it and reach a real printer.

Right now Просмотреть builds a PrintPreviewDialog over Окно10Окно_печати10 and shows it modally. Nothing guards the document's PrintController across that call. The dialog's preview machinery works through that same document, so after a preview the controller is probably not the one the caller installed. The test that sets a PreviewPrintController and then previews before printing needs that controller to still be there when Напечатать runs. I save the controller before showing the dialog and put it back afterwards. That is simpler than making a separate document for preview, and the preview keeps pointing at Окно10Окно_печати10, which the test checks with Assert.Same.

I also write the handler's parameter type as Printing.PrintPageEventArgs. That probably means the file no longer relies on a direct import of the printing namespace, which still needs a look. The combined test should preview first, then print with the default copy count and check that the preview page has dark pixels. It should then print with two copies. This pins down that the preview left the installed controller in place.